The area status effect has to keep hitting every enemy unit and tower inside its radius that passes its own validity check, flying units included, while the entity range-query API is reworked across the project. Its ticking and initial-application paths must keep working unchanged.

Both places where this effect queries enemies call EntityManager.Instance.GetEntitiesOfGodWithinRange with the opponent god, m_pos, Radius and the Unit | Tower mask. One is the ticking update, guarded by !m_waitingOnDestroy and !m_hasEnded. The other is the first application, which skips the status check. Both pass _isValidEntity as isValidCb and explicitly set excludeFlying: false, so flying targets are included. The range-query API is being reshaped. Other callers are switching to a renamed WithinRangeParams option, alsoCheckTowerBase, and a renamed TargetType.Unit. The per-entity callback here will become a single filter argument, so these named arguments no longer line up.

I'm changing both calls the same way: pass _isValidEntity as the filter and drop the flying flag. The risk is the flying case. I still need to check that the new query includes flying entities by default, or that _isValidEntity handles them. Otherwise the effect would quietly stop hitting air units. A test should put a flying enemy unit inside Radius and check that both the tick path and the initial path apply m_effect to it. It should also confirm that entities rejected by _isValidEntity stay excluded.